Several methods in the MKV library carry needless temporaries. A tags object is allocated and then overwritten, and there are single-use locals in the duration writer, the simple-tag decoding loop and the string reader. They add noise, and the wasted allocation makes the code harder to read and maintain. I want these spots tidied so each value is returned or passed directly, with no change in behaviour or output.

In the method that ends by calling FillTags(readOnly), a new MKVTags is created at the top and assigned to tags. The only later use is to reassign it from FillTags and return it, so the first allocation is thrown away. I can drop the local and return FillTags(readOnly) directly. WriteDuration casts duration to float into tmpf only to pass it to BitConverter.GetBytes. Passing (float)duration inline keeps the same float overload, so the four bytes are unchanged. In the simple-tag loop, extData is declared outside the foreach and used only to build a tagData for listOfUnknownTags.Add. Constructing it inline is equivalent. ReadString stores ue.GetString(result) in thisResult just to return it.

None of these touch control flow, casts or the early RaiseCustomException path. So this is a cleanup rather than a fix, and I'm choosing inlining over, say, restructuring the methods, to keep the risk minimal. One point to keep exact: the float cast must stay explicit so GetBytes doesn't bind to the double overload. A test should confirm that writing a 4-byte duration yields the same bytes as before, that unknown tags still land in listOfUnknownTags with the full tag name, and that reading tags returns the same contents.